The component form's drop-down choices and window size don't suit how the form is used. gasCombo11 offers half steps from 0 to 3, but only whole values up to 5 are wanted. rangeCombo1 and rangeCombo2 stop at 4 and should go up to 8. The window also opens at 1200×880, which is too large for smaller screens, so it should open at a more compact size.

The designer code fills gasCombo11 with 0, 0.5, 1, 1.5, 2, 2.5 and 3. Its Validated event goes to OnTextValueChanged, so typed text is probably read back as a number. I am changing the list to whole steps 0 through 5. The two range combos, rangeCombo1 and rangeCombo2, list values ending at 4. Their SelectedIndexChanged events go to OnPrimaryIndexChanged and OnSecondaryIndexChanged. I am extending both lists through 8. ClientSize drops from 1200×880 to 1050×770.

I am editing the Items.AddRange lists directly rather than filling them in code, because the designer file is where these values already live. One risk is that the index handlers may map SelectedIndex to a value or array position. If they do, they could assume at most five entries, so I still need to check them.

A saved setting of 0.5, 1.5 or 2.5 for the gas field will no longer match any list entry. It would then only show as text, so the loading code needs a look for that case.

The smaller window needs a check that infoLayout1, the status strip and the menu still lay out without clipping.

A test should pin down the exact item lists and confirm that choosing 5 to 8 in either range combo reaches its handler correctly.